When the Diagnostic Parameter Window's filter panel is set up while a measurement is already running, every group's tester present is reset to disabled. The groups should instead keep the tester present state that is active in the running measurement, so the panel matches reality.

Right now the setup code calls UpdatePredefinedFilters and then, unconditionally, UpdateAllTesterPresentStates(false, false). The existing comment admits the gap: a measurement that is already running only gets picked up for groups created later. Since UpdatePredefinedFilters builds the groups and, per the note I want to write, queries their current state, the blanket reset overwrites whatever it just read. During a measurement the groups therefore show tester present off even when it is on.

The smallest fix is to guard the reset with DiagnosticParameterWindow.Application.IsMeasurementRunning. Outside a measurement nothing changes and everything starts disabled. During one, I skip the reset and trust the queried state. I still need to confirm that UpdatePredefinedFilters really does query the tester present state when it creates groups. If it doesn't, that part has to change as well. A test should cover both cases: opening with no measurement running gives all groups disabled, and opening while one runs with tester present active leaves those groups showing it active.